This is a small cleanup in the native assembly loader. The resource-lookup LINQ query spells its range variable "resourece" and wraps its condition in extra parentheses. The load-library helper has a redundant early return inside its block. Tidy both so the code reads cleanly, without changing behaviour.

In the library-loading method, the block that reads Marshal.GetLastWin32Error right after the LoadLibrary call ends with a return of hModule. The method then returns hModule again just after that block. The inner return adds nothing, because control falls through to the same return. I am dropping it and keeping the comment about reading the error code immediately, since that ordering still matters. The error code is still set before any other call.

The resource-name query uses a misspelled range variable and puts parentheses around the where condition. I am renaming it to "resource" and removing the parentheses. Its semantics stay as they are: First still throws InvalidOperationException when nothing matches, the first match wins, and Contains stays case-sensitive. No other code needs to change. A test should show that the returned name and the exception on no match are the same as before.